Query types in the IQ reference architecture cannot be written to or read from the PowerDesigner model. Because of this, a logical server requirement's query types are lost when its scenario is saved to the model or loaded back. Query types need to round-trip their name, comment and concurrency through PowerDesigner.

The query type class currently holds a nested PDMeta with the stereotype "Query Type" and a "Concurrency" attribute name, but nothing uses them to move data to or from a PowerDesigner object. The logical server requirement is getting import and export that walk its "Query Requirements" extended collection. For each entry it creates a QueryType and calls ImportFrom, and on export it calls ExportTo on objects created with QueryType.PDMeta.Kind. So the query type needs both methods, following the same pattern as the other core classes. In each one I build a PDImportExportHelper with the reference architecture extension code. I read and write Name through Common.Consts.PDNameAttribute and use plain "Comment" for the comment. Concurrency goes through the integer extended-attribute accessors.

Export also has to set the stereotype. Objects created by CreateNew on the composition bag probably do not carry it yet. Concurrency is a uint, but the helper works with int, so I cast in both directions. A negative or missing stored value would wrap around on import; that probably deserves a look. A test should export a query type, re-import it, and check that the name, comment, concurrency and stereotype all match.